Two problems show up in the inventory-exceed check and the item matching. Stock totals from one product carry into the next product checked in the same loop, so later products can report wrong availability. Matching body rows to source rows by item number also fails or misbehaves when the item value is not formatted as DataTable.Select expects. Both should give correct results.

In the loop over drExceeds, the branch for a new product resets invtrPk2Qty to 1 and reads prdNo and unit. It never resets totalInvt, so whatever was added for the previous product is still there when the next one begins. A product checked after another can therefore look like it has more stock than it does. I'll set totalInvt to 0 next to the invtrPk2Qty reset, so each product starts clean without moving the declaration.

In the matching loop over BodyDt, the filter joins targetItemField with drTarget[sourceItemField].ToString() and no formatting. That works only while the value's text happens to be a valid Select literal. A DBNull gives an empty string and breaks the expression, and culture-specific number text could also misparse. The valueField part already escapes quotes, so only the item part needs fixing. I'll pass the value through FormatItemNumber, which I still need to write or check so it returns a Select-safe literal, including for null.

Tests should cover two products in a row, where the second must not inherit the first's total. They should also cover a null or decimal item number, which must filter without throwing.